The script player for tests cannot type text into a label or simulate tapping a push notification. Tests have to reach into `UILabel` by hand, and push-click handling goes untested. Scripts should be able to enter label text and open a notification with a payload, so such flows are written like any other step.

Today the player's line handler knows `show`, `server`, `key` and `tap`. Any other first word is taken as an object path and passed to `Call` with a method name. Setting a label's text has no script form, so tests such as the player-name ones call `Player.Find(...).GetComponent<UILabel>().text` directly and then `Play.Do` the follow-up. A notification tap has no entry at all. I'll add `type <path> <text>`. It splits the trimmed line into at most three parts with empty entries removed, so the text keeps its inner spaces and odd characters like `Bob|`. I'll also add `push <payload>`, which passes everything after the keyword to `Prime31.GoogleCloudMessagingManager.Tapped`.

That Tapped hook probably still needs adding or checking in the stub manager, and it has to log the analytics event. The tests should move to `type`. A test should run `push promo42` and assert that the output contains the Push/Clicked analytics line with label `promo42`.